The grid shapes in the imaging code keep their row count, column count and per-cell padding factor in fields called StartIndex, EndIndex and Speed on the Shape base class. The names do not say what the fields hold. The WordSearchBoard summary even has to explain that StartIndex is the row count and EndIndex the column count. Anyone reading the sizing, bounds or rendering code has to keep that mapping in their head, which invites mistakes. I want these fields, and the min/max accessors for the padding factor, named for what they mean, with no change to behaviour or saved data.

Today Shape declares three public fields: StartIndex, EndIndex and Speed. Its constructor fills them from PackedData. SaveState writes them under three string-table keys, and ReadState reads them back and clamps Speed between GetMinSpeed and GetMaxSpeed. In WordSearchBoard, StartIndex is used as the number of rows and EndIndex as the number of columns everywhere. That covers the IsInBounds test, the nested row/column loops in RenderTiles and BuildPuzzle, the grid-line drawing, SetRowCount, UpdateColumnCount, and the capacity of the placed, Keys and VisibilityById collections. Speed is only the multiplier on the shorter cell side in GetCellWidth, so it is a spacing factor and has nothing to do with speed.

The cause is nothing more than naming. The fields read like a range, start to end. In this class, though, they are sizes: loops run from a lower bound to below StartIndex, and the grid-line loops run up to and including it. A reader can easily take IsInBounds or the inclusive grid loops for an off-by-one bug when they are correct for counts. So I am renaming StartIndex to RowCount, EndIndex to ColumnCount and Speed to CellSpacing. GetMinSpeed and GetMaxSpeed follow as GetMinCellSpacing and GetMaxCellSpacing. I am renaming the fields themselves rather than adding wrapper properties with the new names over the old fields. Wrappers would leave two names for one value, and the WordSearchBoard summary would still need to explain the old mapping. A plain rename keeps them as public fields, so every access site only needs its identifier changed.

Persistence is the main edge case. SaveState and ReadState look the values up by string-table keys (25984, 25991, 25998), not by field name. I keep those keys exactly as they are, so existing saved documents still load into the renamed fields. The clamping in ReadState keeps its order and bounds; only the field and accessor names change. The constructor defaults stay as they are too, and they are still not clamped.

What else has to change: every use site. In WordSearchBoard that means the constructor, the hit and bounds checks, RenderTiles and its guard against a zero RowCount or ColumnCount, the grid drawing, SetRowCount and its grow-until-enough-columns loop, UpdateColumnCount, Refresh and Reset, GetCellWidth, GetCellRect, CanPlaceWord's neighbour scan, and both passes of BuildPuzzle. I also update the comments that mention StartIndex, EndIndex or Speed, including the ToIndex note that the multiplier is fixed rather than the column count. Outside this class, another grid shape renders the same geometry. A settings panel compares the left-margin slider against the spacing field, and a copy method carries the spacing from a source shape, so both have to be updated. Since the fields are public, any other code that reaches them needs to be found with a full search before building. Compile errors will flag anything I miss.

I am deliberately leaving the arithmetic alone. Row height stays height divided by RowCount, and column width stays scale times row height. The last vertical line can therefore still fall short of the full width, as the comments say. Neighbour checks still treat cells outside the grid as light. Whether any of that is right is a separate question.

A test should check that a document saved before the rename loads with the same row count, column count and spacing, and that saving again writes the same keys and values. It should also check that SetRowCount on a fixed width, height and scale gives the same RowCount and ColumnCount as before. Finally, it should check that BuildPuzzle on a fixed background selects the same Keys and VisibilityById, so the rename has provably changed no behaviour.